From the offers list (OFFRES_Lister), clicking a cell opens the OUI or REFUS reply-text entry window (DOC_OUI_Saisie, DOC_REFUS_Saisie). That window opens with no owner, so it is not tied to the list. It can end up behind the list and does not follow it when minimized or closed. It should open as a window owned by the list that launched it.

Right now every cell-click branch in OFFRES_Lister that leads to reply-text entry sets numero_doc_offre, and most also set Ligne_doc. They then call DOC_OUI_Saisie.Show() or DOC_REFUS_Saisie.Show() with no arguments. This happens in two handlers in this file, four call sites here, plus two more in the sibling partial file. A parameterless Show leaves the entry form ownerless, so Windows treats it as an unrelated top-level window. Clicking back on the list can bury it, and minimizing or closing the list leaves it behind. Passing Me to Show makes the list the owner and fixes this. I'd rather not switch to ShowDialog. That would block the list, and the code after these calls, such as the Exit Sub paths and the REFUS block that falls through to the handler's end, would then run only once the dialog closes. The flow would change.

The same pattern sits in a sibling OFFRES_Lister partial file. It also needs changing there so that all entry points behave alike. A UI test should click the grid cells and check that the opened DOC_OUI_Saisie or DOC_REFUS_Saisie has the list as its Owner.